The codebase still uses the old `zalnetec.belrevio` root namespace, but the product's namespaces are moving to `zalnetec.awm`. Every file, including this bin-to-dump-location broker, should build under the new root, so that references resolve consistently and nothing is left pointing at the old name.

This broker sits in `zalnetec.belrevio.Database.Brokers` and imports `zalnetec.belrevio.Waste.CollectionVats`. In `FillObject` it loads the linked dump location through `facade.Get<belrevio.Waste.DumpLocations.DumpLocation>`, using the dump_location_id column. That type name is only partly qualified, so it resolves relative to the enclosing namespace. Other files are moving `Waste.DumpLocations` and `Waste.CollectionVats` under `zalnetec.awm`, which means the old prefixes here will stop resolving. This is a straight rename, so I am not adding an alias or any kind of compatibility shim.

I update the using directive and the namespace declaration. I change the partial qualifier to `awm.Waste.DumpLocations.DumpLocation` and leave it relative, which keeps its current form; a full qualification would also work. The field mapping and the column names (id, bin_id, dump_location_id) stay the same. The project still needs a search for leftover `belrevio` tokens, including partial qualifiers like this one, and I should check whether anything else depends on the type names. The build passing is the main check. A test that fills one of these rows and gets a loaded `DumpLocation` back would confirm the facade lookup still resolves.